The yellow tribullet and brown star special items are created with each other's colour and sprite. The yellow tribullet shows the red star art and uses the wrong colour, and the star shows the yellow tribullet art. Each item should get its own colour and sprite, so players see the right piece.

In the switch over color items, the yellowTri case calls InitColorTribulletWithSprite with ColorId.Color3 and "star_color_red_new". The brownStar case calls InitColorStarWithSprite with ColorId.Color2 and "tribullet_color_yellow_new". The item types are correct: tribullet init for the tribullet, star init for the star. Only the colour id and sprite name are crossed between the two cases, which looks like a copy-paste slip. I swap those two arguments and leave the factory calls alone. Swapping the case labels instead would run the wrong init function.

What I can't confirm from here is whether ColorId.Color2 is really yellow and ColorId.Color3 is really the red or brown colour the star should match. Nearby cases pair ColorId.Color5 with green and Color0 with light blue, so I still need to check the ColorId mapping. A test should pin down that each case produces the expected item type, colour id and sprite name, especially for these two.